The input aspect setting is built for the wrong products. FDX2 Series models (FDX_S08 through FDX_S64, plus their U variants) do not get the per-output INPUT_ASPECT setting. That setting goes to the numbered LANLAREL models instead. LANLAREL_01HD and LANLAREL_01UHD should get the single-entry input aspect node. Devices need the aspect layout that matches their hardware.

Today the switch gives the node keyed by `InputTimingMenuExtension.ToID(InputTimingMenu.InputAspect)` to the two player models, `LANLARELPlayerModel04BRUHD` and `LANLARELPlayerModel02BRUHD`. The "INPUT_ASPECT" node goes to all eight LANLAREL_01..08 HD/UHD values. The node bodies look right, but the case labels name the wrong models. The LANLAREL numbered list is what the FDX2 Series should be. The player slot belongs to LANLAREL_01HD/01UHD. The same mislabelling runs through the HDCP, window position, long reach, image size and border size factories, so I am relabelling all of them together.

I am only changing the case labels and leaving each branch's contents alone. Adding the FDX cases next to the old labels would keep LANLAREL_02..08 on the FDX2 node, which is wrong. After the change, the player models and LANLAREL_02..08 no longer match any case here. I still need to check what the default branch does for them. A test should check that every FDX_S model gets root "INPUT_ASPECT" and that LANLAREL_01HD/01UHD get the menu-ID root. It should also check how the models that no longer match a case are now handled.